Several CMS management pages (learning, gallery, events) each repeat the same sequence to load a post for editing: check that the user can manage the category, then read the post, and set a user-facing message on failure. The duplication invites drift. I want one shared path so every page behaves the same.

Today each management page's load method first calls CmsPosts.CanManage(intTypeId). If that fails, it sets strMessage to the no-permission text and returns. Otherwise it calls CmsPosts.Read(intPostId, intTypeId, false) and sets "找不到文章。" when the row is null. The same block appears in the learning page and in at least three other pages. If the wording or the order of checks ever changes in one page and not the others, they will disagree. I'll move this into a static method in CmsPosts. It returns the DataRow, or null, and hands the message back through an out parameter. That way each page keeps a single null check and its early return.

I prefer an out string over throwing or returning a result object, because every caller already has strMessage and stops on null. The helper has to run the permission check before the read, as the pages do now. It must set strMessage to null on success, and return null with the permission message when managing isn't allowed. All four call sites need updating. Other pages may repeat this block too, so I should search for any that still do. Tests should cover three cases: no permission gives null and that message; a missing post gives null and "找不到文章。"; success gives the row and a null message.